In the UI controller factory methods, the local variable that holds the component fetched from the new GameObject is called mainBtn. That name is misleading because these panels and effects are not buttons. It should be renamed so the code reads correctly, with no change in behaviour.

The static factory in UIGuideManager instantiates the "UIPrefabs/Guide/UIGuideManager" prefab under the parent and names it "GuidePanel". It then grabs the UIGuideManager component and stores it in a local called mainBtn. Through that local it assigns index, onClick and onClose and calls Init before returning the GameObject. The name was probably copied from a main-button factory. It gives the wrong idea about what the object is. The same leftover appears in LevelUpEffectCtrl, MainGameResultUIManager and GameGuideManager, so I'm renaming all of them together to one neutral name, ctrl. That name fits every GameCtrlBase subclass.

This is purely a rename of a method-local, so nothing outside the method can depend on it. The assignments, their order and the Init call stay exactly as they are. I don't see a behavioural test to add. A compile, plus a quick check that the guide panel still receives its index and callbacks, is enough.